The helpers that turn a TzCommandError into an exception sit under the generically named ErrorExtension class. Callers such as the mass-change handler and the tenant import handler should raise command errors through one consistently named, type-specific entry point, with no needless nullable error results.

Today, when MassChangeCommandHandler cannot resolve the requested VAT class or account, it calls ErrorExtension.ThrowException with erCmdVAT_NotFound or erCmdACC_NotFound. The generic name does not say which error type it serves. The import handler, meanwhile, holds the result of ImportClientAsync as a nullable TzCommandError before calling ThrowExceptionIfError. So the TzCommandError helpers probably live in a loosely named place, and the nullable handling suggests they are not treated as one coherent set.

I am moving these call sites onto TzCommandErrorExtensions so the helpers sit next to the type they operate on. I am not keeping ErrorExtension as a forwarding alias, because two names for the same behaviour invite drift. The import result becomes non-nullable. Whether ImportClientAsync can still return null, and whether other callers of ErrorExtension remain, both still need a look. Behaviour must not change. A test should confirm that an unknown VAT code or account code still throws with the same error code, and that a successful import does not throw.